The bridge class that forwards COM calls to the WCF service has built up clutter that makes it harder to read and maintain. There is an unused import, a type check that tests the same condition twice, `Convert.ToInt32` wrapped around service calls that already return integers, and temporary array variables that exist only to cast an argument once. I want this tidied so each forwarding method reads as a direct pass-through to the channel. It must behave exactly as before: the same return codes, the same out values, and the same exception handling.

Most methods here take a loosely typed object from COM, cast it to object[], call a method on `channel`, copy the out array back, and return the result. Several of them first cast into a local such as `p_data_in2`, `pArrPrograma2` or `pData`, and then use that local exactly once. Results from `Generic`, `GenerarRMT` and `EjecutarSQL` go through `Convert.ToInt32` before being returned. `ProgramLogin`'s result, by contrast, is already assigned straight to an int, which suggests the generated proxy methods return int. I still want to confirm this for each of the other operations in the service reference before dropping the conversion. If any of them returns something else, removing the wrapper will not compile, and that would tell me at once.

The parameter-normalising code checks `Params is System.Object[] && !(Params is System.DBNull)`. A value that is an object[] can never also be DBNull, and just above, a DBNull `Params` has already been replaced with an empty string. So the second clause can never change the outcome and should go. The `System.Security.Cryptography` using also looks dead. I need to search the file for any cryptography type to make sure nothing resolves through it before I remove it.

I am doing this with local cleanups rather than a larger restructuring, such as a shared helper that wraps every channel call. A helper would change how the FaultException catch blocks are laid out, and that is more churn than the goal justifies. Putting the cast straight into the call argument keeps it inside the same try block. An input that is not an object[] still throws InvalidCastException at the same point, and whatever catch handles it today still handles it. In `GenerarRMT` I can return the channel result directly. In `EjecutarSQL` I keep the local `pData` and `pData2`, because the out array still has to be copied to `pDataOUT` after the call. In that method only the redundant conversion goes, in each of its branches.

Edge cases are few. `Convert.ToInt32` on an int is the identity, so return codes, including negative error codes, are unchanged. Out parameters are still assigned after the call, exactly as now. If a call throws, `pDataOUT` stays unassigned as before, because the order of the statements does not change. The DBNull path keeps turning a DBNull into an empty string, and then goes into the non-array branch as it does now.

No other files should need changes, since the public signatures exposed to COM stay the same. A test should check that each forwarding method returns the channel's integer result unchanged and fills its out arrays. It should also check that `Params` given as DBNull, as an object[], or as a scalar produces the same `Parameters` array as before. Finally, it should pass a non-array argument and confirm it still fails the same way.